When global lighting is turned off, GLOBAL_LEVEL_OUT keeps reporting the last level it had while on, so anything fed from it still sees lights at that level. It should drop to 0 on turn-off, while SLIDERFEEDBACKOUT keeps following the slider in both states. The module should also build without the SimplSharpPro namespaces it does not use.

UPDATE_LEVEL echoes GLOBAL_SLIDER_LEVEL to SLIDERFEEDBACKOUT in both states. It writes GLOBAL_LEVEL_OUT only while on, and its doc comment says so. The branch that runs while off only sets SLIDERFEEDBACKOUT, so GLOBAL_LEVEL_OUT keeps its previous value. I will also write GLOBAL_LEVEL_OUT from LEVEL in that branch, so both states drive the output from the same variable. I could write a literal 0 instead, but using LEVEL keeps one source for the value. This only gives 0 if LEVEL really holds 0 whenever the module is off, and I still need to check how LEVEL is set on turn-off. I will update the doc comment to match.

A test should turn the module on, move the slider, then turn it off. It should expect GLOBAL_LEVEL_OUT to read 0 and SLIDERFEEDBACKOUT to still match the slider. Moving the slider while off should leave GLOBAL_LEVEL_OUT at 0. I will also drop the unused Crestron.SimplSharpPro using directives so the module compiles without those assemblies.